The service never starts the response module (ERS) on its own. No other part of the system asks for it, so replies sitting in the configured mailboxes are only read if something else requests the module. Expiring OAuth2 access tokens for web APIs and OAuth2 mailboxes are also not refreshed while the service runs, so connections that rely on them start failing once a token lapses. The running service should request the response module on a regular interval, set by the existing ERSTimer setting with a sensible default. On every poll it should also refresh tokens that are close to expiry.

Today `ServiceHost.Poll` does three things. It reads the pending module requests through `_serviceDao.GetMessageDetail()` and builds a `DispatchPlan` against the modules it holds. It marks those requests read and starts the modules asked for, unless they are paused. Then it calls `RunDueSchedules`. A module only runs when something writes a request for it. For the response module nothing ever does, which is the gap. The class also has no link to the OAuth2 token logic, so nothing in the service keeps tokens fresh.

The poll loop already exists and already runs module starts, so I am hooking into it rather than adding a `System.Threading.Timer` or a separate thread. The plan is to keep a next-read time on the host and, when `DateTime.Now` reaches it, call `_utilityDao.EnableModule((int)ModuleType.ERS)`. Going through `EnableModule` means ERS is started the same way as any other requested module, so the pause handling is reused. I do this before `GetMessageDetail` runs, so the new request is probably picked up by the dispatch in that same poll. The next-read time starts at `DateTime.MinValue`, so the first poll asks for ERS at once. I move the next-read time forward before making the call. The interval comes from the `ERSTimer` app setting in milliseconds. If the setting is missing, not a number, or zero or less, I fall back to 60000. The setting is the interval ERS reads a mailbox at unless the mailbox has its own, so this keeps the request cadence in line with what ERS expects. The check also sits before the dispatch call, so a failure further down in the poll does not affect ERS being asked for.

For tokens, I create a `KSClientDAO.AccessTokenValidator` with the host logger in the constructor. After `RunDueSchedules` I call `ValidateAccessTokens` and `RefreshAccessTokenEmailOAuth2`. Those cover web APIs and OAuth2 mailboxes whose tokens are within about 90 seconds of expiry. Running them on every poll is cheap as long as they only act on tokens close to expiry. That is worth confirming in the validator. I also need to check whether either method can throw, because an exception there would end the poll. The class summary should mention both new duties.

A test should pin down four things. The first poll requests ERS. A second poll inside the interval does not. A missing or invalid `ERSTimer` gives the 60-second interval. The token refresh runs on each poll.